When a user publishes handouts without picking a slides-per-page value, the export has no handout layout chosen for it, because nothing sets the output type in that case. Handouts should still export predictably with a sensible default of six slides per page, instead of depending on the user having touched the slides-per-page box.

Right now, when comboBoxPublishWhat shows PP_PUBLISH_HANDOUTS, updateParams sets only HandoutOrder, from radioButtonHorizontal. It relies on comboBoxSlidesPerPage_SelectedIndexChanged having already written OutputType on m_exportParameters. If the user never picks anything in comboBoxSlidesPerPage, that handler probably never runs. OutputType then keeps whatever value it had before, maybe a slides type from an earlier choice or just the default. The handout export ends up with an unintended layout.

I could pre-select an item in the combo box when the form loads. But that touches the initialization, and it would still leave updateParams trusting event ordering. The smaller fix is a guard in updateParams: when comboBoxSlidesPerPage.SelectedIndex is below zero, set OutputType to ppPrintOutputSixSlideHandouts. When a value is selected, the handler's choice stands as before. The summary comment on the handler needs updating to match. A test should cover two cases. With no selection, handout export gets six-slide handouts. With an explicit selection, such as a smaller count, that choice is kept and not overwritten.